The results-history tests no longer fit the code they check. Theory methods take ColumnKind in their public signatures, and the HTML-table truncation test requires one exact ending after a long cell. The tests should compile and should check only the 1000-character cap.

ServerTypesMapToColumnKinds declares its kind parameter as ColumnKind. The InlineData rows hand it enum values. I think the enum is no longer public enough to appear in a public test method's signature, and that would stop the build. I will make the parameter object, as in LinksAreCellsTheGridCannotShowWhole, which casts back with (ColumnKind)kind. Assert.Equal(kind, FromServerType(type)) then compares two objects, which works: the boxed InlineData value is a ColumnKind, and boxed enums compare equal when type and value match. No cast is needed there. A mismatch still fails.

The single-row ToHtmlTable test expects the 1000 x's followed by "…</td>". That ties the test to how truncation is marked and how the cell is closed, which may change with the HTML rendering. What matters is that a long value is cut to 1000 characters. So I check that 1000 x's appear and that 1001 do not, without caring what comes after them.